Cylinders built along some axes come out wrong. A shape whose axis tilts downward, such as (3,0,-4), gets its faces wound inside out. A shape pointing straight down along a short axis such as (0,0,-0.4) is also wound wrongly. Separately, the second end cap adds triangles whose indices run past the generated vertices. This breaks rendering and lighting. Every axis direction should produce outward-facing faces and only valid indices.

The winding branch is chosen by testing whether (perpendicularVector + v).Length is less than v.Length. As the existing comment works out, this holds exactly when v.Z is below -0.5, whatever the axis length. That is not the real case where winding flips. The rotation turns +Z onto the axis and keeps the winding, except when the axis points straight down. There the cross product is zero, nothing is rotated, and the second ring sits below the first. So a tilted downward axis like (3,0,-4) wrongly takes the flipped branch, and a short straight-down axis like (0,0,-0.4) wrongly skips it. I'll replace the length test with a direct check: v.X and v.Y both zero and v.Z negative. Exact float comparison is fine here, because only the exact zero cross product leaves the points unrotated. I'll also rewrite the comment to match.

The "Side 2" fans in both branches have a bounds bug. They are centred on index verticesCount and loop i up to verticesCount + verticesCount while adding i + 1. The "Bottom" fan over the first ring stops at verticesCount - 2, so its i + 1 never goes past verticesCount - 1. That suggests each ring, centre included, probably has verticesCount points. The second fan should likewise stop at 2·verticesCount - 2 so its last index is 2·verticesCount - 1. A test should check that every TriangleIndices entry is below the position count, and that face normals point outward for axes (0,0,1), (0,0,-1), (0,0,-0.4) and (3,0,-4).